ColetaInventarioDomainService declares its by-example, by-key and entity-search query methods in terms of the collection, collected-item and log-occurrence types one namespace level up (Beltaro.Opl.Estoque.Inventario.BV). They should use the types that belong to the ColetaInventario service itself. The service's other query methods already work with those local types. The mismatch breaks the build or returns the wrong shape. Every query method of the service should accept and return the ColetaInventario versions of StkColeta, StkColetaItem, AdtLogOcorrencia and AdtLogOcorrenciaDetalhe, so that screens, rules and feeds all get one consistent entity model.

Right now every generated helper in this part of ColetaInventarioDomainService names its entity types as Beltaro.Opl.Estoque.Inventario.BV.StkColeta, BV.StkColetaItem, BV.AdtLogOcorrencia and BV.AdtLogOcorrenciaDetalhe. That covers the by-example, by-example-no-associations and by-key methods. It also covers the two AdtLogOcorrencia entity searches and the AdtLogOcorrenciaDetalhe entity search. The service itself lives in Beltaro.Opl.Estoque.Inventario.BV.ColetaInventario. The companion partial pieces of the class refer to StkColeta and StkColetaItemParentComposition unqualified inside that namespace. So the service's view types are the ColetaInventario ones. Sibling services such as InventarioConsulta follow the same pattern and keep their own StkRomaneio.

The cause is that the qualified names skip a namespace segment. The by-example helpers pass their results straight through from the entity-search methods. Once those methods are typed against the local classes, the helpers' declared return types no longer line up. Some places use the type for more than its signature. The typeof passed to EntitySearch.ReplaceFieldToFilterDataKey decides which key attributes are used to rewrite filter fields. The static OnSearchingReplacement call picks the class whose query is used. The projection in GetAdtLogOcorrenciaDetalheByEntitySearch constructs an instance of the named type. A type from the wrong namespace gives the wrong key mapping and the wrong object shape, even where it happens to compile.

I'll keep the fully qualified form and only insert the missing ColetaInventario segment. Short names would also resolve inside this namespace, and the new partial pieces use them. But this part of the class is written in the fully qualified generated style throughout. If a same-named type exists at the BV level, an unqualified name invites ambiguity. A using alias would hide the intent, and moving the classes would ripple into other services. So the fix is purely a naming correction: the method names, parameters, filter construction and authorization checks stay as they are.

There are a few edge cases. The detail projection still casts entity0.ADT_LOG_OCORRENCIA.ID_LOG_OCORRENCIA to a nullable int, so a detail with no parent still projects with a null IdLogOcorrencia. The ColetaInventario.AdtLogOcorrenciaDetalhe class must expose the same settable properties the initializer uses. ColetaInventario.AdtLogOcorrencia must define a static OnSearchingReplacement with the same parameters (DbContext, expression, parameter list, entity search list), and I still need to check that. The authorization paths are untouched. The manual check still compares the operation name with the method's own name, and the attribute types stay the same.

Other code probably needs attention too. Rules, screens or other partial pieces that call these helpers and hold the results in BV-level variables need a look. So do the by-key methods for StkColetaItem, AdtLogOcorrencia and AdtLogOcorrenciaDetalhe, whose bodies presumably call search methods that must agree on the new return types. The StkColeta and StkColetaItem entity-search methods that the by-example helpers call should already return the ColetaInventario types. If any still return BV-level types, the build will say so.

Tests should pin down several things. The project should build with these signatures. GetStkColetaByKey(5) should return a ColetaInventario.StkColeta whose IdColeta is 5. GetAdtLogOcorrenciaDetalheByEntitySearch should yield ColetaInventario.AdtLogOcorrenciaDetalhe instances, with a null IdLogOcorrencia when there is no parent. The by-example helpers should round-trip an example entity to the same rows as an equivalent serialized filter. A filter on a key field should be rewritten using the ColetaInventario type's keys.